Code under the Assets._02.Scripts namespaces that refers to the BCL as "System..." can fail to compile. If a namespace or type named System becomes reachable in an enclosing scope, it shadows the framework's System. These references should always reach the real framework namespace, regardless of what names exist nearby.

In this floor-reinforce UI code the mascot icon lookup calls System.Linq.Enumerable.First over GameInstance.Instance.HeroSpec.specManager.GetAllSpecList(). It matches on Grade and SetID, then hands FaceIconName to the texture coroutine. C# resolves the leading "System" starting from the innermost enclosing namespace and working outward. So anything called System under Assets, Assets._02 or nearby would capture the lookup before the framework namespace does. Qualifying with global:: pins resolution to the root namespace. I could rename or move whatever might collide, but global:: makes the code immune to future collisions too. Behaviour does not change: the same First call with the same predicate, and it still throws if no spec matches, as it does today.

The same exposure exists elsewhere, so I'm applying it project-wide. That covers using directives for System, System.Linq and System.Collections.Generic, and inline uses such as System.Func, System.Exception, System.Enum, System.TimeSpan and System.Convert. A clean build is the real test. A compile check with a dummy System namespace nested under Assets would prove the qualified references still bind correctly.